Two problems with startup parameters. A row added with an enum text shows only the text, such as "Enabled", so opening it in the edit dialog does not bring back its number. A 64-bit parameter such as 0x1234 is not written to the ENI as the bytes 34 12 followed by zeros. Both rows should round-trip correctly.

In EditdataGridView_startuppara, when enumvalue is non-empty, cell 3 holds only the enum text, and the raw number is dropped from the grid. The edit dialog, FrmAddStartupPara, is built from the cell strings and reads the value from the "(n)" form, so a bare "Enabled" gives it no number. I could carry the number in a hidden column or a Tag. Showing "Enabled (1)" is simpler, though: the user still sees the text, and the dialog finds the format it already parses. The written number stays value either way. The comment should explain why the number follows the text.

The byte loop clears v with ~(0xFF >> rightnum). The literal 0xFF is an int, so the shift count is taken modulo 32. For shift counts from 32 to 39, the mask wraps back to a non-zero value instead of becoming zero, and v is changed when it should not be. That corrupts the wider bytes of 64-bit values. Making the literal 0xFFL keeps the shift 64-bit, which matches what the comment already says should happen. Tests should pin both fixes. 0x1234 at 64 bits must give { 0x34, 0x12, 0, 0, 0, 0, 0, 0 }. An enum row "Enabled" with value 1 must open in the dialog with numericUpDown_value equal to 1.